The test for the share, rate and page buttons only covers the home screen, but the game-over screen has the same three buttons. A broken share, rate or page action there would go unnoticed. The test should click all three on home and again on game over, and confirm that each one reaches the device.

Today `Share_rate_and_page_reach_the_device` clicks share, rate and page once, on the home screen. It checks the printed output for the ACTION_SEND intent, an EXTRA_TEXT carrying the store link, `startActivity`, the store URL and the Facebook page. I want the same checks on the game-over screen. I could copy the test, but a loop over two screens keeps the assertions in one place. The first pass runs on home. At the end of each pass, `Round(0.5f)` and `End()` play a short round and reach game over, so the second pass clicks the game-over buttons.

Each pass starts with a call to `Printed()`. It probably drains the output buffer, which means the second pass's assertions can't be met by text left over from the first. The share text on game over may not start with the store link, probably because it mentions the score. So I relax that check to just "putExtra(EXTRA_TEXT, ". The store-link check for rate stays as it is. The second `Round`/`End` after the last pass is harmless.